Stored contract articles cannot yet be read back as ContractArticle models. Callers need the articles valid on a given day: expired ones stay out unless old ones are asked for, and cancelled ones stay out too. Deleting a stored article should cancel it, not erase it. Without this, saved articles cannot round-trip through the repository.

The repository saves ContractArticle models into FST_Vertragsartikel rows, mapping each model property to a German column. Nothing maps the other way yet. I want one private shared function that takes an Entities context and returns an IQueryable of ContractArticle. It projects each column back to its property, so ArtikelNr becomes Id, ArtikelUID becomes ArticleUID, GültigAb and GültigBis become ValidFrom and ValidTo, and Storno becomes IsDeleted. Returning a query rather than a list lets the public read path add the day, old and cancelled conditions so they run in the database, instead of loading every row and filtering in memory. It also gives one place for the mapping to live, mirroring the save side. The projection uses an object initializer, which LINQ to Entities can translate, where a constructor with arguments would not be.

Because the query only runs when enumerated, callers must enumerate it before disposing the context. A missing ValidTo probably means the article is still valid, and the day filter has to treat it that way. A test should check three things. An article valid on the day is returned. An expired one appears only when GetOld is set. A stored article that is deleted ends up cancelled and drops out of later reads.